When the Internet Connection page is opened and the first network heard has no name yet, the app keeps rescanning until a named router appears. Meanwhile the phone screen stops responding and cannot even be read for seconds at a time. The screen should stay responsive while the scan waits, and the router list should still appear once a named network shows up.

The scan loops in the network code retry while the first entry's ssid is empty, for at most 5 attempts each, pausing 3 seconds between scans with Task.Delay(3000).Wait(). These loops sit inside async methods that are probably started from the UI thread. So each pause blocks that thread outright instead of yielding, and anything that needs the UI thread, such as reading the screen, stalls until the loop moves on. The fix is to await the delay in both retry loops, the one around NetWork_Scan_2 and the one around NetWork_Scan. Control then returns to the caller between scans while the retry count, the delay length and the logging stay as they are.

The test should reproduce the stall. I open the network page with cloud settings filled in and put an unnamed network with a strong signal into the simulated air, so it is heard first. Then I tap INTERNET CONNECTION and read phone.Screen every 100 ms for 8 seconds, recording the slowest read. Next I remove the unnamed network and wait for "HomeRouter  -40dBm" to confirm the scan still finishes. Finally I assert that no screen read took a second or more.